In a single-player stage, a player who dies can be offered an immediate rebirth for diamonds through the reborn panel. This path has no coverage: the test harness never creates that panel, so we cannot confirm that pressing "come back now" actually revives the player. We also cannot confirm that the diamond price is charged once the stage ends. We want this flow exercised end to end, so that a regression in reviving or in charging the right amount is caught. The charge should match the price listed for an immediate respawn.

Today the stage-item tests only cover a battle item bought from the HUD and used. For that item they assert that the count of med packs is zero once the stage finishes. The headless host builds the in-battle UI from a fixed list of component types under a "UI" object. WaitReborn is not in that list, so in tests nothing shows the reborn panel when the player dies. To drive the quick-respawn path at all, WaitReborn has to be added to the host's list. The panel may also need supporting fixtures, such as a root CanvasGroup or an immediate-reborn button, and the further changes still need a look to see whether it builds those on its own.

The test enters a stage with SinglePlayTests.Enter(60) and records the player's diamonds, which I take to be money[0]. It waits for GameBegin and then kills the local player by damaging them for their full energy. It asserts the player is dead. I could call a respawn method directly, but that would skip the real entry point. Instead I wait until the panel's root group becomes interactable and invoke its button, so the pricing and confirmation logic actually runs. Because the player carries no respawn item, the panel should go to the diamond option.

After the player is alive again, I clear GameFinish and shorten the stage timer, then wait for the stage to finish. The key assertion is that diamonds drop by exactly Data.Pay_Ui["立即復活"].總價. That checks that by the end of the stage it is charged once at the listed price. I also update the class summary to cover the respawn case.